On right-to-left languages, the cache slider's title and value label swap positions every time the slider is re-enabled, so reopening it puts them back in the wrong places. Swipes also stay active while the slider is open, even though the class comment says they should be off. The swap should happen only once, and swipes should stay off while the slider is shown.

OnEnable checks app.language.isRTLLayoutActive and, when it is true, swaps the transform positions of title and textField and changes their text alignment. Nothing records that the swap has already happened, so the second enable swaps them back, the third swaps them again, and so on. The swap mutates the transforms themselves, so the fix is to make it idempotent with a private bool on the instance, set the first time the swap runs. I prefer that to undoing the swap in OnDisable, which would have to restore alignments too and could drift out of sync with it.

The class comment says swipes stay off while the slider is alive and come back on in OnDisable, but OnEnable never turns them off. I'll set app.controller.detectSwipes to false there, guarded by a null check on app.controller. OnDisable probably already turns them back on, but I still need to check that. A test should enable and disable the slider several times under RTL and check that the positions and alignments stay swapped after the first time. It should also check that detectSwipes is false while the slider is enabled.